When a timetable's title contains a '~', the Delete task item goes wrong: part of the title is taken as the database file name, and the wrong file, or a nonexistent one, is targeted. Deleting must work no matter what characters the title holds.

Right now the Delete task item's Tag is built as the title, then '~', then dbName. TaskItemDelete_Click splits that on '~' and takes myTags[0] as Title and myTags[1] as DBName. A title like "A~B" splits into three pieces, so DBName becomes "B" and Title becomes just "A". The real file name is lost. The titles are user text and can hold '~'. I can't tell from this code whether dbName ever does, but it probably doesn't.

So I'll take the last piece of the split as DBName and join all the earlier pieces back with '~' to rebuild the Title. That keeps the tag format as it is, and nothing else that reads it needs to change. Storing a structured object in Tag would be cleaner. I'm not doing that because other code may still expect a string, and I'd have to check first. I'll also update the comment where the tag is built. A test should cover a title with one or more '~' and a plain title, and confirm both Title and DBName come back exactly.